When a hand that includes the configured hero is imported, every other player at the table gets hero-versus-opponent filter stats and hero game-type totals written to their cached stat object. That write currently runs outside the player's lock, while other writes to the same object are locked. With parallel imports, two threads can update the same opponent at once, which can corrupt or drop counts or break the underlying collections. Hero-versus-opponent data should be updated under the same locking as the rest of the per-player stats, so concurrent imports give consistent totals.

In the hero branch, once the hero's own check data is processed, the code loops over every other nickname in the hand. For each one it fetches that player's psd from PsdCache, then creates or gets hero filter stat data per proxy id and updates it. It also optionally refreshes the cached hero filter data. Finally it increments the hand count and amount won on the hero game-type entry. The existing comment says plainly that this runs outside the psd lock, yet the same psd objects are locked elsewhere in this method. If another thread imports a hand involving the same opponent, GetHerosFilterStatDataOrCreate could create two entries or mutate a dictionary during a concurrent read. UpdateFilterStat and the increments could also lose updates.

The fix that fits is to wrap each opponent's work in lock (psd), using that opponent's psd as the monitor. That matches how the per-player section already locks. I am choosing this over one lock around the whole foreach. That would hold an unrelated object's lock while touching others, or need a global lock that serialises imports. The game-type increments belong inside the same lock, after the filter loop, because they mutate the same object and should not be split from it. I also want to update the comment so it stops saying the work is unlocked.

Some edge cases. The hero psd lock from earlier in the method is probably already released at this point, but that still needs a check. If it is still held, we take opponent locks while holding it. That is only safe if nothing else takes these locks in the reverse order. Each opponent lock is taken and released on its own, so no two opponent locks are held together. The Do(...) call mutates the shared FilterDatas value (IsVsHero) that all opponents use. That value belongs to this thread's playerCheckData, so it is not contended. I should confirm the psd readers elsewhere (stat display, cache flush) also lock on psd, or this lock protects only writers.

For tests, I would import many hands in parallel that share the same hero and opponent. Then I would assert that the opponent's hero game-type hand count equals the number of hands and that amount won sums exactly. I would also assert that each filter proxy id has exactly one hero filter entry, matching a single-threaded import of the same hands.